The service host has three gaps. The shared check loop's monitoring gate is never tied to the service's license state, so it ignores whether monitoring is allowed. Queued relay alerts are not kept in the service's own data folder. There is no Swagger/OpenAPI description of the HTTP API. All three should be fixed so the monitoring gate follows licensing, queued alerts live with the service's data, and the API can be explored.

Startup currently registers the relay with AddRelayClient and only tunes it from environment variables. Nothing ties its outbox to Settings.ProgramDataPath, so queued alerts probably land somewhere the service's data folder doesn't govern, and the tests' temp folder can't contain them. I'll switch to the NotificationCentral relay registration, which takes an outbox path built by SvcSentinelRelay.OutboxPath(Settings.ProgramDataPath), and keep the same Tune callback. The outbox monitor and IRelayStatusSource lookup stay as they are. Settings.MonitoringAllowed is a Func<bool> that the shared helpers consult. The host never points it at Licensing, so the gate isn't joined to the license.

I'll assign the Licensing.MonitoringAllowed method group, not a snapshot value, so later license or trial changes take effect on the next pass. I'll do it before the license gate runs, so any check scheduled during startup already sees it. Swagger needs AddEndpointsApiExplorer plus AddSwaggerGen; the middleware side still needs a look. A test on the real host should pin down that Settings.MonitoringAllowed, once the host is built, is the licensing gate. It should also check that the relay outbox sits under the configured data folder.